The data list (table DATLST1) and its printed DATLST preview carry a separate file-name column next to the kana name column, which duplicates what the name column shows. The list and printout should lead with the name column alone, without the extra file-name column.

Today the DataSet getter builds DATLST1 with FileName first, filled from Path.GetFileName(file.Path). NameKana follows, filled through ColumnText, then SinkokuKind, Memo, JigyoNendo and LastWriteTime. I want to drop FileName from both the column list and the row values, so NameKana becomes the first column. Hiding it only in the grid would not be enough, because PrintSozoku builds the DATLST page from the same DataSet and would still carry it. The print layout probably still refers to a FileName field for the detail line, so I need to check it and point that slot at NameKana.

The tests read rows by column name, so both Listed helpers have to switch from FileName to NameKana. The preview check also has to read DATLST_D_1_NameKana. It should still expect "a.fdd" and "b.fdd", in that order. That only holds if ColumnText falls back to the file name when a file has no kana name, which I need to confirm. The assertion then pins both the fallback and the order of the first two rows.